The forms talk to the database through several different helper classes, such as SqlHelper in this bulk-edit form and DataAccess in others. Each names the same operations differently (ExecuteNonQuery, execute, GetDataTable, get_table, get_data_table). That makes the code harder to read and maintain, and behaviour can drift between helpers. I want every form, including this employee bulk-update screen, to go through one shared data-access class with one naming scheme for running a command and reading a table. The queries each form sends, and what they do, must stay exactly as they are.

This save handler first disables btn_save and dgv1. It then creates a SqlHelper and, depending on the case, runs one of three update paths against emp_all. The date path writes startCal's value, with single quotes doubled, into the column named by cb_search_DataGridView for the selected ids. It then sets isfinish to 0 where it is null. When the column text is "模糊" it also writes the same value into start_date, begin_date and join_date. The per-row path reads the employee row with GetDataTable when cb_stantart_search is not "0", builds a set clause through dic.SetFirsName and updates by id. The group path writes chb_emp_group's value. Every write goes through ExecuteNonQuery with a false second argument.

The need is consistency, not a behaviour fix. Other forms use DataAccess with GetDataTable, get_table and execute, and SqlHelper with get_data_table, all for the same two jobs. I am moving them all onto the MSSQL class. It uses Select for reads and DoCommand for commands, and it takes the same trailing boolean that the old non-query calls took. Here that means swapping the SqlHelper construction and renaming each call one for one. The query strings, the quote doubling, the "模糊" branch and the index counting all stay untouched.

I could leave SqlHelper in place and wrap it, or add alias methods to the old helpers. That would keep two vocabularies alive, and the goal is to stop that drift. A straight rename at each call site keeps the change mechanical and easy to review. I can't change the SQL text itself here, because that would turn a rename into a behaviour change. The one thing I have to confirm is that MSSQL's DoCommand and Select behave like ExecuteNonQuery and GetDataTable. They need the same connection, the same meaning for the false flag and the same DataTable shape. Other forms read DoCommand's return as an int. This handler ignores the return value, so only the side effects matter here. One other form still calls insert_get_id on an MSSQL instance, so that method probably exists on MSSQL too, but it is worth a check.

Other files need the same treatment, and the full project needs a search for leftover SqlHelper or DataAccess uses. Once none remain, those classes can probably be retired. Until then both sets of classes have to compile side by side.

A test should cover the date path for a multi-id selection. It should check that the chosen column is set, that null isfinish becomes 0, and that with "模糊" the three date columns all get the value. It should also check that index equals the number of comma-separated ids. The per-row path should still load dt_emp for a non-"0" standard selection and apply the built set clause for each row. The group path should write the checkbox value. An empty selection should still take the early branch it takes today.